The daily sign-in panel gets confused whenever a month rolls over, because it stores and compares sign-in dates as the day of the month only. A sign-in from the 14th of last month looks like "already signed in today" on the 14th of this month. The seven-day streak reset and the "all signed" check on the main canvas go wrong in the same way. Tapping the sign-in button a second time can also grant the reward again. Sign-in state should follow real calendar dates, and each day's reward should be claimable exactly once.

Right now every check in the sign-in panel compares the stored D1–D7 values with DateTime.Now.Day, and every write stores that same day-of-month number. This happens in the loop that finds today's entry and sets todaySignIn and curIndex, in the isSign check inside Click_SignIn_Button, and in each of the seven tag branches that bump an item count and record the date. A bare day number carries no month or year, so the 14th of March equals the 14th of April. The old test even had to dodge this by picking "yesterday's day, or 2 on the 1st". The fix is to store a full date. GamePref already documents D1–D7 as the sign-in date, so I give it a static Today that yields yyyyMMdd as an int. Every comparison and assignment here, and in CanvasMain and the tests, goes through it so there is one definition of "today". Keeping it an int means the PlayerPrefs keys, the -1 sentinel and the field types all stay unchanged.

The repeat reward has its own causes. isSign is never reset at the top of Click_SignIn_Button, so its value depends on earlier state rather than on the current check. Also, d1_d7 is the panel's cached copy of the dates, and nothing refreshes it after a successful claim, so a second tap in the same session sees no entry for today and pays out again. I reset isSign to false before scanning, and after Save I write Today into d1_d7[curIndex]. That index has to point at the entry just claimed, and I still need to confirm this on every path that sets curIndex.

The same index matters where the next day's button becomes current, when CurButton and CurReward move to curIndex + 1. The index itself doesn't advance, and the newly current button probably never gets its click listener. I advance curIndex there and attach Click_SignIn_Button to the new CurButton with the new reward. The listener captures the fields, so a later move is picked up too. In ItemAnimation, isclick is only set once the fly-out tween completes, which leaves the whole animation as a window for another tap. I set it at the start of the click handler instead.

On edge cases, values saved in the old day-only format are small numbers that will never equal a yyyyMMdd date. The panel will treat them as signed on some past day, not as today. CanvasMain's reset applies when all seven are set and D7 isn't today, so such data ends up cleared into a fresh week. That is acceptable. Comparisons are still equality only, so nothing here depends on date arithmetic. A separate BestScore.BeforeScore fix in Grid rides along but doesn't touch this logic.

A test should set D1 to the same calendar day one month earlier. That is exactly the case the old representation can't distinguish, so it must show as not signed today, with Day2 enabled and Day1 and Day3 disabled. It should then tap Day2_Button twice and assert that X2 is 1 and D2 equals Today. After that it should check the check mark on Day2 and the countdown text on Day3. The existing test that seeds D1 for a finished first day should also write Today.